In the row controls of our browse and edit grids, the thin border and separator labels around each row are dead spots. Clicking the top or bottom edge of a row, or one of the vertical separators between cells, does nothing, while clicking the cells next to them responds as users expect. Because these strips sit exactly where people aim when picking a row, clicks there feel lost and the grid seems unresponsive. Clicking any border line of a row should behave like clicking the row itself, and this should be consistent in every grid form that uses these row borders.

Each row control builds a set of plain Label controls in InitializeComponent to draw its lines. borderLabelTop sits at (0,-1) and borderLabelBottom at (0,19), and borderLabel29 through borderLabel42 follow the same pattern. All of them have empty Text and BorderStyle set to Fixed3D, and they are added straight to this.Controls. The only event wiring nearby belongs to the real editable cells, such as the Enter and Validated handlers on EdittableDokumISO_Cena_Cena. The labels themselves subscribe to nothing.

That is the cause. A WinForms Label takes the mouse click when it is on top, so the click goes to the label and never reaches the row. With no handler on the label, the click is simply dropped. The labels are thin, but they run along every row edge and between every pair of cells, so users hit them often. The fix is to route a click on any border label into the same handling a row click already gets.

I want one shared handler, borderLabel_Click, and I will subscribe every border label to it right after the label is created. I am not writing a handler per label. All of these labels play the same role, and the handler can use the sender if it ever needs to know which one fired. The code suggests a few alternatives. I could make the labels ignore the mouse, but Label has no simple pass-through, and faking one with hit-testing or window messages is more fragile than a click handler. I could replace the labels with lines drawn in OnPaint, but that is a larger redesign of a layout that is repeated across many generated forms. Subscribing in InitializeComponent keeps the wiring next to each label's construction, matching how the cell events are attached.

The same set of labels, borderLabelTop, borderLabelBottom and borderLabel29 upward, appears in other row forms, including the iBrows_180_250, iBrows_251_294 and Rozdzielnik_kosztow_zuz_NTPK namespaces. Every form needs the same subscriptions, or the behaviour becomes inconsistent from one grid to the next. Each of those classes also has to define borderLabel_Click with the EventHandler signature, otherwise it will not compile. I still need to check whether a method with that name already exists in each class or has to be added. I also need to decide what its body does. Probably it forwards to whatever currently makes a row current or selected, but I have to confirm what the existing row-click path is before I pick the call.

On edge cases, I need to cover every border label in each form, not just a sample. In this file the labels run up through borderLabel42, and the full list has to be checked to the end of InitializeComponent so none is missed. Labels cannot take focus, so the handler cannot rely on the sender gaining focus. It has to act on the row explicitly. Wiring the event in InitializeComponent is harmless, because Click is never raised while the form is being built. If the row already has a click path, I should also make sure one user click does not trigger the row logic twice.

A test should click each border label of a row, top, bottom and each numbered separator. It should assert that the outcome matches a click on the row body, with the row becoming the current or selected one, and that the handler runs exactly once per click. The test should run against each affected form so that missing wiring in any one of them shows up.